Serializing or deserializing a DeviationAlarm fails with a null reference whenever its time-to-level-up or variance setting has not been set up. Saving and loading alarm parameters should keep working in that case. The missing value should be written as an empty column and skipped on load, so the other columns stay lined up.

Right now GetParams writes _isEnabled, _timeToLevelUp and _variance into the StringLine by reading ValueString on each one directly. SetParams reads the three elements back at offSet + base.NumParams, +1 and +2. If _timeToLevelUp or _variance is null, both methods throw. That probably happens for alarm configurations that never create those fields. I'll guard only those two fields. _isEnabled stays as it is, since I assume it is always present.

When writing, a null field should still produce a column, as string.Empty, rather than being left out. Otherwise every later column shifts and the fixed offsets in SetParams, plus anything a subclass appends after base.NumParams, stop lining up. When reading, a null field just skips its element; the offsets stay hard-coded, so the columns stay put. A test should round-trip an alarm with each field null. It should check that GetParams emits an empty element at the right place and that SetParams runs without error, leaving the neighbouring values intact.